Form tests hang forever when the program opens a message box or file dialog that the test did not expect. Only the dialogs triggered inside an explicit answering call get answered. A stray dialog raised while typing a point or clicking a button elsewhere blocks the test thread with no failure message. Such a test should fail after a short wait and name the dialog text, not stall the run. The upcoming edit tests also need to check a measurement's details and a fossil's details separately, because each test adds only one of them.

Today `Answering` creates a `ModalAnswers` in a `Using` block with the answers it is given. The timer exists only for that block, and `AnswerDialog` returns at once when the queue is empty. Any modal dialog that appears outside an `Answering` call therefore has nothing watching it. So does one that appears after the queue has run out. The test then sits in the dialog's own message loop for ever.

I will give `FormTest` one `ModalAnswers` for the whole test. It starts ticking in its constructor, and `Answering` feeds it through an `Expect` call. When the queue is empty, `AnswerDialog` now counts ticks. Once `waited` reaches 20, it records the dialog's message in `Unexpected` and clicks Cancel, or the first button if there is no Cancel. It resets the counter before clicking. I could instead widen each `Using` block to cover more helpers, but that only moves the blind spot. A single watcher covers every call, including setup. Because `Messages` now builds up over the whole test, `Answering` remembers the count before the action and returns only the messages that came after it. `Assert.Equal(0, modal.Pending)` still pins that every given answer was used.

`Dispose` should stop the watcher first and then clear the forms and delete the folder. It asserts `Unexpected` is empty last, so a failing test still cleans up its folder. Reading the message text now happens before the answer check, so both expected and unexpected dialogs report the same string.

Several other things have to change with it. `TypePoint` should pick `Cmbox_Fjelleg.SelectedIndex = 0`. Probably a point with no kind chosen raises a dialog, and the new watcher would now flag it. `MainWindowTests` then has to set index 4 after `TypePoint`, not before, or `TypePoint` overwrites it. `AssertDetailsShown` splits into `AssertPlaneDetailsShown` and `AssertFossilDetailsShown`, so each edit test can check only what it added. `KmlTests` calls both. The browse handler in `Form1` should also exit when `Cmbox_Fcode` has nothing selected. Otherwise clearing points may try to show a point that does not exist.

Tests should pin three things. An expected message comes back from `Answering` alone, without earlier messages mixed in. A dialog nobody answers fails the test with its text instead of hanging. The new edit tests, such as a dip out of range or a missing sample id, get exactly their one message.